The list widget still compares its Order parameter against OrderFieldKind.Undefined, but the enum's "no ordering chosen" value is now called Default. Ordering should again switch on only when a real order field is set, and the list should build and behave as before.

Today the widget treats OrderFieldKind.Undefined as meaning "no order field". It uses that check twice: once to set the Ordering parameter on the Datatable, and once in GetOrderOptions, which adds a single ascending OrderOptions whose ColumnIndex is the enum value cast to short. The enum's sentinel member now appears to be named Default, probably as part of a wider rename of enum members, much like BillStatus is being renamed elsewhere. I will change both comparisons to OrderFieldKind.Default and keep them identical. If they ever disagree, the widget could enable ordering without any options, or the other way round.

The enum value is used directly as a column index, so I still need to check that the renamed sentinel and the real fields keep their numeric values. Otherwise the column indices would silently shift. I also need to find any other references to Undefined. A test should confirm two things. With Order left at Default, Ordering is false and GetOrderOptions is empty. With a field set, it yields exactly one Asc option whose ColumnIndex equals that field's value.